Opening the fence update manager on a drawing that has no fence diagrams fails. The manager should open normally and show an empty fence list. Users need to be able to open it safely on any drawing, whether or not it contains fences.

The FenceUpdateManagerViewModel constructor collects the active document's alignment ids and asks FenceDiagramManager.GetExistingFenceComponentOptionsFromMetadata for the existing fence options. It then immediately calls Select on the result to build FenceViewModels for the Fences collection. When the drawing has no fences, that method returns null rather than an empty list. Select on null throws, so the view model is never built.

I could change the manager to return an empty list instead. Other callers might rely on the null, though, and I would need to check them first. So I will keep the fix local: coalesce a null result to an empty List<FenceComponentOptions> and add a comment explaining why. Non-null results, including empty ones, behave exactly as before. A test should check two cases: a drawing with no fences gives an empty, non-null Fences collection, and a drawing with fences still gives one FenceViewModel per option.